BasicController looks up its model and view twice: eagerly in Awake and again lazily in the getters. It also carries its own copy of a component-lookup helper. I want one lookup path: model and view are found on first access, on the object or its children, and shared rather than duplicated.

Today BasicController overrides Awake. It calls base.Awake, which fills [Inject] properties, and then fills _model and _view through a private Locate that tries GetComponent and then GetComponentInChildren. The model and view getters already repeat that lookup whenever the field is still null, so the Awake step adds nothing but a second route. The other controller base in Bingo has the same private helper, and it adds a scene-wide fallback on top. I plan to make the Locate on Controller protected and shared, drop both the Awake override and the private copy here, and let the getters find model and view lazily through the inherited helper.

Doing the lookup at first access instead of in Awake has one edge case. GetComponentInChildren only sees active children, so a child that is active at Awake but inactive at first access is no longer found. A missing component still yields null and is looked up again on the next access. The lookup here stays local: no FindObjectOfType fallback, unlike the scene-wide variant. Subclasses that override Awake probably still need a look. They should call base.Awake for injection, but they no longer need it for model or view. A test should pin down three cases: a model or view on the object itself, one on a child, and one that is absent, which returns null and is found once it is added.